The two conditional resume-download entry points, ConditionalDownloadWithResumeHelperV1 and ConditionalDownloadWithResumeV1, are out of step with DownloadWithResumeV1. They build their logging and telemetry context from their own closure types. The default variant wires in a logger that never reports anything, even after adapters have been loaded into ParameterStateV1, so a failed or partial conditional download leaves no trace. I want both conditional variants to report exactly as the plain resume download does, and the default variant to log through the loaded adapters. Its result contract must stay the same: always a Choice, never an exception.

Today ConditionalDownloadWithResumeHelperV1 wraps the caller's addon, resources, telemetry function and log function in a ResumeTelemetryWrapper<T>. ConditionalDownloadWithResumeV1 builds a DefaultDownloadResumeHelper, uses LogActionInvoker<T> as telemetry and NoopResumeLogger<T> as the logger, and combines them in ResumeTelemetryLogging<T>. It then runs a ResumeDownloadWithState<T> through Utilities.RunEither. Any exception becomes an Except choice tagged "failure_download_resume_helper". So each entry point has its own context closure, and the default one has a logger whose name and comment say it is a no-op.

The plain resume path, DownloadWithResumeV1, is moving to a single context closure, ResumeDownloadTelemetryContext<T>. Its four steps and its body share that closure, so everything they report is tied to the same add-on. Its defaults, NoOpTelemetry<T> and NoOpLogger<T>, report through the adapters loaded into ParameterStateV1 and stay silent before a Load. The conditional variants should not keep a parallel set of closures that behave differently. NoopResumeLogger<T> in particular probably never reaches the adapters, which is exactly the gap.

My approach is to have both conditional entry points construct ResumeDownloadTelemetryContext<T> with the same four arguments they already pass: addon, downloaderResources, the telemetry function and the log function. In the default variant I swap NoopResumeLogger<T> for the shared NoOpLogger<T>. I keep LogActionInvoker<T> as the default telemetry, because nothing in this task asks to change it. For the body I run ConditionalResumeDownload<T>, passing the helper, appstate, resources, logger and context. Its argument order puts the helper right after the addon, which matches the helper variant's parameter order. I could keep the old closure types and make them delegate to the shared ones, but that leaves two names for the same thing and invites drift again. Replacing the references outright is simpler.

Some things have to hold. The catch block and its "failure_download_resume_helper" tag stay as they are, so callers still get a Choice and never an exception. Before ParameterStateV1 is loaded, the default variant must still run quietly and must not throw from inside the logger. The workflow behind the conditional body, ResumeDownloadWorkflow, gains an Invoke that checks a PARTIAL request with a HEAD request first. If the ETag has changed, the request becomes FULL. If the file is already at full length, the workflow ends without a GET. Those branches will now log through the shared context, so their reporting has to be consistent with the plain path.

Other work follows from this. ConditionalResumeDownload<T> has to exist with that constructor and delegate into the workflow, and that still needs a look. ResumeDownloadWorkflow needs its fields for the helper, appstate, resources, logAndTrack, expected size and request type. The response-writing handler in the verifier needs its Invoke: it appends on a 206 response, otherwise creates the file, and logs FileWrite success or failure. The old closure types probably become unused and can be deleted once nothing else references them. I will also update the comment in ConditionalDownloadWithResumeV1 so it no longer calls the logger a no-op.

Tests should pin down the following. With test adapters loaded into ParameterStateV1, a failing ConditionalDownloadWithResumeV1 records log entries. With nothing loaded, it still returns a Choice and does not throw. The helper variant forwards to the injected telemetry and log functions with the right addon. An exception thrown inside the body comes back as Except with the "failure_download_resume_helper" tag. It would also be worth checking the HEAD branches: a changed ETag leads to a full rewrite, and a file already at full length ends without writing anything.